The hit handling in HandGunCtrl reaches the target root through a long chain that repeats `.transform.parent` five times. The chain is hard to read and easy to miscount. It should be simplified without changing which object gets hidden or repositioned, as part of a general cleanup of noisy code.

Right now, when a shot hits, HandGunCtrl applies an impulse to the collider's Rigidbody. It then walks up five parents to find the target root, deactivates that root, and sets its localPosition to a random point: x in -7 to 7, y 0, z in -12 to -5. Each step goes `transform.parent.transform.parent…`. Since `parent` already returns a Transform, every `.transform` that follows a `parent` in the chain is redundant. Likewise `.gameObject.transform` on the second line just comes back to the same Transform.

I'll reduce both lines to `transform.parent.parent.parent.parent.parent`. The first line keeps `.gameObject.SetActive(false)`, and the second sets `localPosition` directly on the Transform. I'm keeping exactly five levels so the same root is hit, and the comment about the fifth ancestor stays accurate. I could cache the ancestor in a local, but I'm staying minimal. Behaviour shouldn't change. A null parent at any level still throws just as it did. A check should confirm that a head hit still hides and moves the same root object.